Several CellFormatting handlers and similar spots assign a value to a one-use local and then immediately hand it on, as with thumbnail images set into e.Value. The wanted outcome is that these redundant temporaries are inlined so the code reads more directly, with behavior unchanged.

In this handler the IMG_BLOB cell is formatted in two branches. One calls GetThumbnailImage into a local Image im, sets e.Value to it and then disposes the source i. The other resizes a stored image into a local img and sets e.Value to it. Neither local is used again, so the extra name adds nothing. I assign the call results straight to e.Value. This keeps the order the same: the thumbnail is still created before i.Dispose(), and row.Height is still set before it is read for the size. The same single-use pattern shows up in other files, with locals like yy, thumbImage, data, dtrMat and rows, and I am cleaning those up in the same pass.

I am not changing any sizes. The values stay at column width minus 3 and row height minus 3, or Global.DpiRecalc(63). I am also leaving disposal as it is. Whether the thumbnail assigned to e.Value is ever disposed was already an open question, and inlining neither fixes that nor makes it worse. No new test is needed. Existing behavior should stay the same, and the IMG_BLOB column should still show correctly sized images.